Winning a full run never satisfies the "Final way won" narration condition, so any Margaret line or arc entry gated on it never appears, even after the final way is won. Narration shown by condition also lacks coverage. That includes map lines about the scientist, node preview lines for story and miniboss missions, and the radio line after beating a miniboss. A broken condition can silently hide story content. I want "Final way won" to turn true as soon as the run's final is won. I also want each conditional line to appear exactly when its condition holds.

The "Final way won" condition's Compute asks the full run for its final with `_fullRun.GetFinal(0)` and returns false when that sheet is null. With one character started and "Ways 2" picked, I expect the condition to hold after "Win Run". Probably the level argument counts from 1, so 0 names the level before the first, where there is no final. The null check then returns false every time. So the condition is dead, not merely late.

The smallest fix is to ask for `GetFinal(1)`, the final at the run's first level. I could instead change `GetFinal` to treat 0 as the first level. But other callers may rely on its current numbering, and I would have to check every one of them. Keeping the change inside this one condition limits the risk to it. Whether later levels should also count is a separate question, and I am not deciding it here.

The tests should pin each conditional line at both ends. For the scientist story, the map should show the "held in these parts" line before the region is won. After a winning region continues the story, it should show the "documents in this town" line. Where the story cannot go on, it should show the "lost the scientist's trail" line, and each outcome must exclude the other. Mission previews, found by pressing the node for a named mission, should show the story line for "Rescue the Scientist" and the miniboss line for "Canopy Watch". Neither line should leak onto the other map. Beating the miniboss should lead to the Radio state with Margaret's "won't bother us again" line. After that the map should no longer mention a miniboss. Finally, "Final way won" must be invalid after "Go" and valid right after "Win Run". That check catches a regression back to the empty level.